The Android project's exception handlers and dialog helper carry single-use local variables that only hold a value for the next line. The same kind of noise turns up in the notification service and the web view renderer. I want these spots tidied so they read more directly. Behaviour must stay exactly the same: the same errors get tracked with the same "Method" tags, and the dialogs look and act as before.

Right now AndroidEnvironmentOnUnhandledException copies e.Exception into a local called exception. Its only use is to pass that local to Crashes.TrackError. TaskSchedulerOnUnobservedTaskException does the same with an AggregateException local. DialogNotify builds an AlertDialog.Builder into a variable and calls Create on it, and nothing else ever uses the builder. None of these locals carry any meaning. I'll pass e.Exception straight in and chain Create onto the builder. The alert variable has to stay, because the "Ok" button's lambda captures it to call Dismiss.

This is a readability cleanup and should change no behaviour. The dictionaries and their "Method" values stay the same, and so do SetTitle, SetButton and SetMessage on the alert. The same pattern shows up elsewhere, so I'll fix it there too. In the notification service, the Random instance collapses into new Random().Next(). That probably needs a System using, so I should check. In the web view renderer, the new Action and new Func<bool> wrappers become plain lambdas assigned to the properties. No new tests are needed, but a build plus a quick check that crashes still report with their tags and that a dialog still dismisses would confirm nothing shifted.